Several SharePoint helpers hide failures or get edge cases wrong, and the tests assert the wrong behaviour. SPListItemHelper.Set swallows every error, so a missing field or an unparsable value is silently dropped. SPFieldHelper.Update also swallows schema write failures and then throws away the pending changes. Going the other way, SPListItemHelper.Parse throws on an unknown enum name instead of returning the default, as its other branches do. A URL that only shares a string prefix with a sub-web, not a path segment, should not count as inside it. The text-parser tests should use the [name:scope] token form. Callers need to see real failures and get consistent fallbacks.

Right now SPListItemHelper.Set wraps the assignment and SystemUpdate(false) in a bare catch. Writing to a field called "Nope", or putting "someday" into the "Due" date field, returns as if it worked. Worse, when SystemUpdate throws, the line that turns AllowUnsafeUpdates off is skipped, so the web keeps unsafe updates on. I want both Set overloads to let the exception reach the caller. I also want the reset of AllowUnsafeUpdates moved into a finally block so it always runs. The test should assert ArgumentException for the unknown field name and FormatException for the bad date through the Guid overload. The existing checks that the title is saved and Modified is unchanged must still hold after those failed calls.

SPFieldHelper.Update has the same problem. Its try/catch around the SchemaXml write and field.Update() hides the error, and props.Clear() then throws away whatever the caller queued. Removing the try/catch makes the failure reach the caller. Because the clear comes after the write, the pending changes are probably kept for a retry. I'll pin this down by setting WebId to "none" at the end of the existing attribute test and expecting FormatException from Update.

Parse goes wrong in the opposite direction. Its other branches fall back to defaultValue, but the enum branch calls Enum.Parse directly, so "Bogus" throws ArgumentException. I'll catch ArgumentException only in that branch and return defaultValue. That keeps "RecursiveAll" parsing as before. The test changes from Assert.Throws to Assert.Equal(SPViewScope.Default, …).

For SPParser.GetPrefixedUrl, the risk is a sub-web check that compares raw string prefixes. A URL like sub + "way/x" starts with the sub-web's URL but sits at the site-collection level. It probably gets wrongly rewritten relative to the sub-web today. The expected result is "~sitecollection/subway/x", so the match has to respect path-segment boundaries. I still need to look at how the containment test is done in that method and whether UrlPath.IsPathSubsumed already handles boundaries well enough to reuse. The existing cases for the list URL, the site-collection URL and the foreign host must keep their results.

The text-parser tests currently write scoped tokens as [item:Priority], [list:Title], [web:owner], [d:yyyy] and so on. The intended syntax is name first, then scope: [Priority:item], [Title:list], [owner:web], [yyyy:d]. The same expected outputs hold: "dict:Other@item" and "dict:nope@web" for unresolved tokens, and the current year for the date format. I'll update every token in the SPTextParser tests, and the TextParser default-parser test, to that order. I'll also check that the parser's scope splitting matches. The round-trip assertion on dictionary.Wholes[0] has to use the new order too.

Other fixes belong to the same cleanup but are covered in their own tests. These include XML-escaping the query value so "R&D <1>" matches, keeping the lookup web open while its list is in use, and UrlPath's FullPath on an absolute URL. In this file the main things to lock in are the exception types, which fixes AllowUnsafeUpdates is reset, the enum fallback, the segment-boundary URL case and the token order.